Loading the B2B product price list fails silently. When the uncategorised-products load throws, the screen never learns of it, because the message reaches only the event log. Separately, the product extraction for a shop does not run as intended. Both problems should surface or work properly, so that users see real errors and get the product data.

The BezKategorii worker's catch block writes the exception to evLog, when that is non-null, and nothing else. The comment there says so: the completed handler reads errMsg, which the method cleared at the start. The handler therefore sees an empty errMsg and treats the run as a success. I'll assign ex.Message to errMsg inside the catch and keep the event log write, so the failure is both shown and recorded. The alternative of rethrowing would change how the background worker reports errors, so reusing the errMsg channel the handler already reads is the smaller fix.

In the extraction method, the command text a2c_prod_b2b_WYCIAGNIJ is a procedure name, but CommandType is Text. With Text, the @Sklep_id parameter probably never binds to the procedure as intended. Setting StoredProcedure fixes that. A test should check that a thrown exception leaves errMsg non-empty, and that the procedure fills the "produkty" table for a given sklep.